The building-bonus notification is scheduled far too early. When a player collects the district payout from the payout menu, the delay until the "payout full" notice is computed as if the earn rate were per second, but the rate is per hour. The notice should fire when the next level's capacity actually fills, so players are not pinged long before there is anything to collect.

After collecting, the collect handler in PayOutMenuScript picks the next capacity level, clamped at 5, and builds the key from the district's id. It then sets fillTimeInSeconds to maxCapacity divided by lastBuildingCount times earnRatePerHealthyBuilding, and passes that to RestartNotification for BUILDING_BONUS. earnRatePerHealthyBuilding is an hourly rate, so the quotient is in hours, while RestartNotification takes seconds. The notice therefore comes 3600 times too early. I fix this by multiplying maxCapacity by 3600, keeping the division as it is, and I update the comment to say the rate is per hour and the result is in seconds. CityHUD computes the same delay when the coin icon is clicked, with the same mistake, so it needs the same fix; otherwise the two paths schedule different times. A building count of zero still divides by zero, and this fix does not change that.

A test should cover both paths. One vault, a next-level capacity of 400 and a rate of 30 an hour should give endNotificationTime minus the server time within one second of 400×3600/30. The check should run after a coin-icon collect in the city and after pressing the payout menu's collect button in the district.